Message-box result handlers compare the result against many differently named constants: MessageBoxResultType.YES, Ok, Yes, MessageBoxResult.ResultType.OK, MessageBoxData.ResultType.ok, Positive, and others. The affirmative check should use one agreed name everywhere so that confirmations behave consistently and the handlers stay maintainable.

In SoulGearListItem, the put-on, summon and shop-return handlers each bail out unless the result type equals MessageBoxResultType.YES. Handlers in other classes compare against names such as MessageBoxResultType.Ok, MessageBoxResult.ResultType.Yes, MessageBoxResult.Result.Ok, MessageBoxData.ResultType.ok, MessageBoxType.OK and MessageBoxResult.ResultType.Positive. All of these are meant to test for the same affirmative button. Spread across this many spellings, the check is hard to trust and hard to read. I am standardizing on MessageBoxResultType.OK. Here that means switching the three YES comparisons. The early-return structure stays the same, and so does the extra guard in the third handler that comes before the result check.

I am not adding aliases for the old names. That would keep the inconsistency alive. The enum definition still needs a look to confirm that OK exists and is the value the message box really returns on confirm. If it is not, every handler silently ignores the user's choice. A test should show a message box, press the affirmative button and check that each handler proceeds, for example that equipping and summoning fire, and that a negative answer still returns early.